Three job test classes each write out the same setup by hand: store a remembered firmware path in Settings.Default.AllReadedFirmwares in the format SaveFirmwareFilePath uses, select a device, then press Next. The copies already differ slightly. The step should live in one place on the shared test rig, so the stored format is defined once and stays consistent across the tests.

Today one test has a private Remember helper that builds "DevID X4|first three DevSignature bytes X2|path" with Take(3). Two other tests inline the same string by indexing DevSignature[0..2]. Each then sets SelectDevice.SelectedDevice and calls Shell.NextView, and two of them get the screen, each its own way. One uses IoC.Get<SelectFirmwareViewModel>() before navigating. Another casts Shell.ActiveItem afterwards. The duplication means a change to the remembered-firmware format would have to be made three times. I'm putting a method on JobRig that takes a DefaultDevice and a file path, writes the single-entry StringCollection, selects the device, presses Next, and returns the screen via IoC.Get<SelectFirmwareViewModel>().

I'm not making it wait for the file to load. The callers wait on different conditions: NextEnabled, FilePath equal to the file, PagedFirmware filled. So they keep their own Until checks. Returning the IoC instance keeps the existing Assert.Same(screen, rig.Shell.ActiveItem) meaningful, since that test still checks the instance is the active item. JobRig needs the System.Collections.Specialized, DeviceModels and Properties usings. The callers drop their now-unused ones.